Several motion-platform bugs need fixing together.

- The Prosimu P5MP distance between two sets of actuator values is wrong: any nonzero difference comes out as the full 65535.
- If a restore is stopped partway through its ramp by an emergency stop, a park or a centring, the direction factors stay reduced instead of going back to their saved values.
- The axis feedback component throws when it has no line renderer, even though its cursors could still move.
- A manager with no P5MP slot should have no default controller and should not throw when asked for one.

Tests should cover each case.

The P5MP distance helpers build their result through the float constructor of `Prosimu_P5MP_LogicalValues`. That constructor treats each entry as a 0..1 fraction, multiplies it by 65535 and clamps. Raw integer differences such as 600 therefore all saturate to 65535. The existing comment even says so. I want the absolute per-actuator differences stored directly as ints, so I'll use an object initialiser that sets `logicalValue`. This fix probably also changes the frame sent after the P5MP object is destroyed, since whatever consumes this distance now sees real magnitudes. The expected bytes in the manager test need updating to the new values. A direct test should check that 1000 vs 400 gives 600, 500 vs 900 gives 400, 65535 vs 0 stays 65535, and equal values give 0, through both the two-argument overload and the one-argument overload on a subtraction.

For the restore ramp, `_ReturnToCurrentPosition` copies the six direction factors into locals, then scales the live factors up from near zero. `CenterIt` calls `StopAllCoroutines`, and any stop mid-ramp throws those locals away, leaving the factors reduced for good. I'll move the saved values into fields and add a `StopMoves` helper. It stops the coroutines and, if a restore was in flight, writes the saved factors back. Then it clears `C_ReturnToCurrentPosition`.

The guard is `!_isControlledByScript`, as well as the coroutine handle being non-null. The coroutine only clears that flag after it has captured the factors, so this avoids writing back stale or zero values when the stop lands before the capture. `CenterIt` switches to `StopMoves`. Park and the emergency stop need the same switch, and I still need to check their bodies. The test runs `CenterIt` and waits for it to settle. It then starts `RestoreIt`, checks after a few frames that the front factor sits mid-ramp between 0.05 and 0.45, and cuts it three ways. Each time the factor must be back at exactly 0.5.

In `MotionPlatform_AxisFeedBack`, the outline-drawing branch dereferences `lineRenderer` unconditionally. I'll guard that branch on `lineRenderer` being assigned, so the cursor updates above it still run. The test gives the component only a 2D cursor, applies a modifier, and checks the cursor's anchor moved with no exception logged.

For the manager without a P5MP slot, `GetActiveController` should return null at first. Selecting the P5MP type should still leave it null without logging an exception. Selecting the PS_2RM_150 type should return the seat. That behaviour lives in the manager, which I still need to look at and probably adjust.